When a hero dies during a battle, the hero iteration cursor can skip a living hero or land on the wrong one. Freed move particles also stay in the particle lookup, so a later lookup can find an entry for a particle that has already been freed. Turn order should stay correct after deaths, and the lookup should never return freed particles.

Today FreeHero removes the dead unit from btHeros and then always decrements heroIdx whenever it is above zero. That adjustment is only right when the removed hero sat before the cursor. If the dead hero comes at or after heroIdx, nothing earlier in the list shifts, so decrementing moves the cursor back. A hero then gets processed again. I will record the unit's index with IndexOf before the Remove call, and decrement only when that index is non-negative and below heroIdx. The non-negative check covers the existing "not found" log branch, where nothing is removed. A test should kill a hero before, at, and after the cursor, then check which hero is processed next.

Separately, the branch that frees the "mv"+instanceID particle through FreeParticle leaves the key in opParticles. A later ContainsKey check could then find a particle that has already been freed and try to free it again. Removing the key right after freeing it fixes that.